The code that reads panel and chart settings gets each setting's value from a PropertyItem through a getter-style method call. Every settings callback repeats this call, sometimes several times for the same item, and it reads awkwardly next to the rest of the item's members, which are plain properties. We want the value read as an ordinary property everywhere, consistently across all panels and chart tools, so the settings API is uniform. Settings must still be applied exactly as before.

In this renderer's callBack I look up each setting with PropertyItem.Find and then call item.GetValue(), pattern-matching the result. A bool drives AssetReturnsVisible. Ints become GridColor, HeaderFontColor and HeaderGridColor through Color.FromArgb. A ColorPair supplies PositiveColor and NegativeColor. An int for "AssetRetursDrawingType" sets drawingType. The same method call appears in every settings consumer: the volume dots renderer, the quick table column, the position info panel and the chart tools labels. The goal is to read the value as a Value property instead. The other approach is to keep GetValue() as a wrapper next to the property. I don't want that, because it leaves two ways to do the same thing and callers would keep drifting between them. So I switch all callers to Value.

The key constraint is that Value returns exactly what GetValue() returned: the same boxed runtime types (int for colours, bool, ColorPair, Font, string) and no extra side effects. Otherwise the `is` patterns and hard casts here and in the other callers would quietly stop matching or would throw. The null checks remain as they are, including the `item?.Value` form for ReturnsColor. Items with the wrong type are still skipped. The PropertyItem class itself, and any callers outside the files I touch, still need a look. A test should feed callBack items of each expected type and check that the fields are set. It should also check that missing or mistyped items leave the current values unchanged.